The unsaved-files list crashes in two situations. It throws when it tries to draw before any files have been assigned. It also throws when the mouse button is released below the last row, or when the list has no files at all. The list should draw empty and ignore such releases. Either case can currently bring down the editor window during ordinary use.

Right now HoveredFile sorts ResultFiles and indexes the array with mouseIndex. That throws when ResultFiles is null, and it throws when mouseIndex points past the last row. The existing comment in OnMouseUp admits this. OnMouseUp reads HoveredFile.Unsaved unconditionally, so any release below the rows, or with no list, faults. The paint path also calls OrderByDescending on ResultFiles directly, so a control without files probably fails on its first draw.

I could clamp mouseIndex or add guards at each caller. Making HoveredFile return null when nothing is under the pointer is simpler: use a null-conditional on ResultFiles and ElementAtOrDefault. The documentation then has to say that null is possible. OnMouseUp checks HoveredFile?.Unsaved == true. Paint falls back to an empty array, and the sort order must still match HoveredFile. Other callers of HoveredFile probably need a look for the new null result. The tests should draw a fresh control to a bitmap. They should also send a release below the rows, once on an empty control and once after a move on a one-file list, and expect no exception.